The folder batch save misbehaves in two ways. If I filter by creation or last-save date and pick today in both pickers, files saved earlier or later today get skipped, because the pickers carry the current time of day. Drawings whose extension is in capitals, such as "Q1-B.DFT", are also not sent through the 2D save. The date range should cover whole days, and the extension check should ignore case.

Right now the date filter compares valoreDataCreazione or valoreDataUltimoSalvataggio directly against DatDataDa.Value and DatDataA.Value. The DateTimePickers keep the time of day they were set at, so picking today as both From and To gives a window of about one instant. A file saved at 23:59:59 today lands after the To value and jumps to L1, and the same happens to anything saved before the From time. The comment there promises an inclusive check, but it only holds at a resolution of ticks. I want to compare the .Date of each side so both ends cover their whole day. That is better than resetting the pickers' times, because the user's picked value stays as it is, and it also works for values set in code. A file saved yesterday should still be excluded.

Separately, the branch that picks SaveEstList3D_2D_File2D tests Path.GetExtension(fullName) == ".dft" exactly, so ".DFT" falls through to the 3D save. Lowercasing the name before taking the extension is enough. A test should create files saved late today and yesterday, plus an upper-case .DFT drawing. It then sets both pickers to DateTime.Now with the last-save type, and should check that the drawing produces the dwg and pdf outputs, the part produces its stp, and the file from yesterday produces nothing.